PlayerScript carries dead code. It builds a six-element abilities array that is thrown away at once when the saved slot array replaces it. Its fire path also computes a position vector that is never read. Both should go, with no change in behaviour, so readers aren't misled.

In the setup that turns on ability objects, PlayerScript creates a new int array of length 6 and then immediately reassigns the variable to Save.Instance.slotAbility. The loop therefore always runs over the saved array's own length, and the first allocation does nothing but suggest that six slots are guaranteed. In the update path, inside the Time.timeScale check, a Vector3 pos is built from transform.position and half of localScale.y. Nothing reads it afterward, and the shots are spawned some other way. I'll assign slotAbility directly and drop pos.

Behaviour stays the same. The loop still iterates over abilities.Length, and the same codes enable the same objects. One edge case is that if slotAbility were null, the loop would throw both before and after this cleanup. Player1 has the same pattern and should get the same cleanup. A quick play-through with the saved slots should show the same cannons active and the same firing.